When I close the main window with unsaved changes and answer Yes to the save prompt, the window closes even if the save fails, and my changes are lost. A failed save should leave the window open with the changes intact, so I can fix the problem and save again.

Today saveChanges handles a Yes answer by calling UpdateDatabase and then returning true no matter what happened. The closing path treats true as "go ahead", so a save that cannot reach the database still lets the form close and throws the edits away. UpdateDatabase evidently reports success with a bool, so the fix is to return its result for Yes. No still returns true, and Cancel still returns false. I'd rather keep that outcome inside saveChanges than add a separate check in each caller, because every caller already stops on false. I need to update the doc comment to match. It would also be worth checking whether other callers of saveChanges, such as opening or starting a new project, rely on the old always-true behaviour for Yes.

The test should create a new project, then point the business layer's connection string at a missing database by replacing "garrebex" with "missing", answer Yes and close. It should assert that the form is not disposed. Next it restores the connection string, answers Yes again and closes. The form should now be disposed, and the database should hold exactly one project named Res.NewProject.